The race blocks setup still registers a "SimpleFan" block, id 14, driven by a separate FanSimple component, next to the regular fan block, id 13. Keeping two fan variants duplicates behaviour and maintenance. The wanted outcome is a single fan block type, so that levels rely only on the regular fan.

Right now RaceBlocks declares SimpleFanBlock = 14 next to FanBlock = 13. The setup method builds a "SimpleFan" block, attaches FanSimple, sets its trigger collider from the BoxCollider, sets localDirection to up, and gives it fan_force 60 and acceleration 30. The regular fan gets the same direction and the same numbers as floats. Since the two are configured identically, the simple variant adds nothing here, so I am removing both the constant and the block construction rather than keeping an alias that maps 14 onto the regular fan.

Other code that refers to SimpleFanBlock or FanSimple needs checking and cleanup, probably including the FanSimple class itself. Level data whose eighth field is 14 would no longer resolve to a block. I still need to look at how the level loader handles an unknown id, and whether any shipped levels use 14 and should be changed to 13. A test should confirm that a level line with FanBlock still produces a working fan with force 60 and acceleration 30, and that the remaining block ids keep their values.